The quest test follows alice from login through her avatar choice. It never checks what her profile shows before she picks an avatar. That profile should show the default avatar, "Wanderer", and the test should pin this down so a player without a chosen avatar never sees an empty or wrong one.

The test today logs alice in and waits until the AdvancedCampaign scene is active and the TransitionMutex is no longer transitioning. It then enters the casual event and waits for the AvatarChoice scene. Nothing asserts what her profile's avatar is in the window before she chooses one. The server seems to hand out a default avatar for players who have none, and the deck select test expects an avatar-less deck to show "avatars/champion". So the profile side should be pinned down as well.

Right after login I create a phoenix.profile.DataForPlayerAvatar. I let one EngineLoop.Frame pass so its subscription has data. Then I assert that the AvatarData in SubscriptionProvider.Data is named "Wanderer". A single frame may not be enough if the subscription loads asynchronously. If it turns out flaky, I will wait with RunUntil instead. I check the name rather than the image, since the name is what identifies the default here. The later avatar choice steps stay as they are.